The test suite only checks the matching and rate calculation on prepared tables. Nothing exercises the three ways people actually run a check. The first is the command line with a semicolon-separated list of reports and a /K keyword, which should run unattended and save a timestamped result into the Subjects folder. The second is the wizard: choose files, enter a keyword, start. The third is reanalysis of a saved result after adding a report. Regressions in any of these would go unnoticed. I want end-to-end tests that run each journey against a local search server and check the stored outcome.

Today the tests in this class build small DataTables and assert on link types and rates. That covers the arithmetic but not the user flows. Those flows start from MainForm and NewCopypeForm, go through the wizard pages, do the web search, and write rows into an SDF database. So I want tests that drive the real forms and then read the resulting database through SDFAccess.

I need a fixed set of reports whose expected outcomes are obvious. Two reports share a long paragraph. One copies a paragraph that I also serve from a local SearchServer page. One is unrelated. After a full check, the first three should have a CopypeRate above zero and the last should have a rate of zero. I also expect every row to reach Status 4 when the run finishes, so I assert that for all rows. The keyword "温暖化" should lead the web search to the served page. I have not confirmed that the server matches on that keyword, so I need to check it.

For the command line I set m_strCmdLineParams to the program name, the joined paths, "/K" and the keyword, and I also set m_strCmdLineKeywords. Then I show NewCopypeForm modally on a copy of the template database. The test host probably has no template in its startup folder, so DatabaseTests.CopyTemplate supplies one. In unattended mode the main form should close itself, so I assert IsDisposed. I find the saved file by taking a snapshot of the *.sdf files in CPSetting().SubjectsPath before the run and diffing afterwards. Then I check that the new name matches yyyyMMdd_HHmmss.sdf. Diffing means the test does not depend on the clock.

For the wizard I call the private NextButton_Click and fill the private controls through reflection. The file list goes into SelectFilesListBox.FileLists, and the keyword goes into the KeywordCtl's SelectedItems. I am using reflection because there is no public way to drive these controls. Clicking buttons would be more fragile. I sleep about a second after each click so the page transition can settle.

The check runs asynchronously and ends with a message box. A WinForms timer closes any MessageBoxForm and sets a flag, and the test pumps DoEvents until the flag is set. The wait is bounded: 1200 rounds of 50 ms, roughly a minute. A WindowsFormsSynchronizationContext has to be installed first, or the continuations will not come back to the UI thread. Beyond the rates, I verify the web path by counting CompData rows that link the copied report to a DataType 1 ReportData row.

The reanalysis test guards incremental behaviour. I save a result with three reports and reset b.txt to Status 1 to simulate an interrupted run. I record the AmbiguousData IDs for a.txt and c.txt, then reopen the file with the reanalysis flag and add a new f.txt that shares the paragraph. Afterwards all four rows should reach Status 4, and f.txt should have a positive rate. The a.txt and c.txt fragment IDs must be unchanged, which shows that finished reports were not reprocessed. Comparing IDs is stricter than comparing counts, so I compare IDs. The wizard and reanalysis tests close the form and stop their timer once the check is done.